Berry healing only works by left-clicking a party member's icon on the stats screen while heal mode is on. Other code, such as an inventory manager that closes the inventory and works with the berry selected on the stats screen, has no way to heal a member. The berry rules could be copied there, but then the two copies would drift. Healing a given member from outside the icon should follow exactly the same rules as the click: berry 0 fully heals, berry 1 heals 5 capped at max, the berry is consumed from the slot and the inventory, and the screen is refreshed.

Today HoverIcon.HealPartyMember is a private instance method. It gets the stats screen through GetComponentInParent<UpdateStatsScreen>(), calling it again at every use, and it uses the icon's own id field. It checks selectedSlot.heldItem.itemID. Item 0 sets the member's memberCurrentHealth to memberHealth. Item 1 adds 5 and clamps the result at the maximum. After that it hides the highlight and selected-item sprites, nulls the slot's heldItem, clears currentItems and slotFilled in CurrentInventory at the slot's slotId, and calls OpenStatsScreen to redraw. Because everything is tied to the icon's transform and fields, the logic can only run from the icon's own click handler.

I want an inventory manager to heal a member by index with the same rules. So I make the method public static and pass in the two things it took from the instance: the UpdateStatsScreen and the member id. Every screen lookup becomes the screen parameter. The click path in the update loop passes GetComponentInParent<UpdateStatsScreen>() and its own id, which keeps the click's behaviour the same. I considered moving the logic into UpdateStatsScreen or the new manager. A static method on HoverIcon changes the fewest files and keeps the berry rules where they already live. The new manager's HealSelectedPartyMember can find the screen with FindObjectOfType and call into it.

There are edge cases. The method still reads selectedSlot.heldItem.itemID without a null check, so an outside caller with no berry selected would probably throw. The manager should only call it while the stats screen is up with a slot selected. I keep that precondition as it is rather than change the click behaviour. If FindObjectOfType returns null, the call fails too. An item id other than 0 or 1 still consumes the slot without healing, same as before. The id is also used directly as an index into PartyDatabase.instance.members.

A test should check three things. First, berry 0 restores full health. Second, berry 1 takes 7 of 10 health to 10, not 12. Third, after a heal through the static call, the slot's heldItem is null and both CurrentInventory arrays are cleared at slotId, the same as a click on the icon.